The launcher version is typed out as a literal string in several places: backup manifests, exported profile metadata and the update check. Each release bump means hunting these down, and a missed one leaves files stamped with the wrong version or a wrong "is newer" comparison. All of them should follow the launcher's one real version.

When a backup is written, the manifest dictionary records "launcher" as the literal "0.3.0-beta.3" before Disk.Atomic saves manifest.json. The profile export stamps "exportedBy" in blood-profile.json with the same literal. The update command also passes that literal to UpdateService.IsNewer. None of these is tied to the build, so the next version bump leaves stale values unless someone finds every copy. That puts wrong versions in manifests and exports, and makes the update check compare against the wrong baseline.

I want one source, AppInfo.Version, and I will point all three sites at it. I still need to confirm it is defined once and returns the plain version text that IsNewer expects. The change should not alter how manifests or exports are read, because only the stamped value moves. A test should assert that a fresh backup manifest's "launcher" and an export's "exportedBy" both equal AppInfo.Version. A second test should check that IsNewer uses the same value when deciding whether the channel's version is newer.